Courses can carry question bank settings under the "questionBankConfig" key in their config, but a parsed Course drops them. Code that needs a course's question bank setup, probably the quiz flow, has no way to get it. The settings should stay with the course, with a clear "none" value when a course has no question bank.

The Course constructor reads scenes from "senses", then the attendance flag, then the optional "attendanceDetails" block, which it guards with config.Has. Nothing reads "questionBankConfig", so whatever the server sends there is lost once the course is built. I plan to keep the sub-config as a raw IConfig field rather than parse it into a new typed class. The shape of the question bank settings probably differs between callers, and whoever consumes it can read the keys they need. I'll put the read right after the attendance flag and use the same config.Has check the details block uses.

The main edge case is a course without the key. The field stays null, and I'll document that so callers check for it. The consumers probably live in other files and still need a look to make sure they null-check. A test should build one course config with "questionBankConfig" and one without. It should confirm the field holds the sub-config in the first case, is null in the second, and that attendance parsing works the same in both.